On this host, choosing Web Update or accepting a new-version offer opens no browser at all. The request is only recorded and reported as a success. The browser should really start at the update page, and a program that cannot be started should be reported as a failure.

Right now CreateProcess stores the exe and command line in the static fields lastProcess and lastCommandLine and always returns true. Nothing runs. The tests read those fields to check which page was asked for, so they never prove that anything was launched. I want to start the program itself with System.Diagnostics.Process, with UseShellExecute set to false. That way the exe (Iexplore.exe, for example) is found on the PATH and not through file associations, and it gets the command line as its arguments. I'll put the new process id into pi.dwProcessId and return false when Process.Start throws, because the callers already expect a bool.

With the static fields gone, the tests need another way to observe the launch. A fake browser placed on the PATH can write the arguments it receives to a file. The tests can then wait for that file to hold the update URL followed by a newline. I also want a test where a program that does not exist makes CreateProcess return false.